In the comparable sales analysis, the subject property's Sale_Price shows as 0 in the printed report, even though the subject's sale price is 245,000. The comparables' prices (4-byte integer fields) display correctly. The subject column should show its real sale price, both on the step-through screen and in the report, so that users can compare it with the comparables.

The report test currently expects "Sale_Price +0 +189,500 …", which pins down the wrong output. The subject's value comes out as 0 while the comparables' 4-byte integer prices format fine. The subject path fills S_FAC(x) through a Select Case on the field's type. It handles number fields, such as the case that takes Asc(gen_data) and pads it with LSet to nf_size. It probably has no branch for the 4-byte integer type, so S_FAC stays empty and prints as 0.

I'll add a Case 9 branch that runs gen_data through Routines.Convert_String_to_True_Integer and calls ToString on the result. This is presumably the same conversion the comparables' sale prices already use, so the subject and comparables are decoded the same way. Reusing the existing routine is better than writing a new byte decoder. I should check that no other field uses type 9 in a way that would change its output. For tests, I'll change the report expectation to 245,000. I'll also assert the full Sale_Price row on the step screen (lines(10)), so that the subject's formatting lines up with the comparables' formatting.